After searching the character list, adding a new character or copying one does not show the result: the new entry goes into the file but not into the filtered list on screen. Also, after creating a new file while a search is active, the old filtered list stays visible instead of the new file's characters. The visible list should always reflect these actions.

The view model exposes `Characters` from `charactersCollection`. After a search, this field probably holds a filtered copy rather than `file.Characters` itself. Adding a character goes to `file.Characters` only, either next to the selected one or at the end. Copying inserts the copy at `index + 1` in `file.Characters`. So while a filter is active, neither shows up. Creating a new file calls `file.Reset()` but never points `charactersCollection` back to the file, so the stale filtered list stays bound.

I'll reset `charactersCollection` to `file.Characters` after `Reset` and raise `Characters`, the same way loading does. When adding or copying, if the shown collection is a separate object, I also insert the new character there. It goes after the source character's position in that copy, or at the end when no character is selected. I'm not re-running the search, because the new entry may not match the filter and would vanish at once. Tests should check that the new entry appears in both lists and that a reset shows the file's own list.